The presence simulator does not use the lights chosen on its screen until someone ticks or unticks a device again. After a restart the saved selection appears as checked in the device list, but those lights are not simulated. Some checked devices are also silently ignored. The saved selection should take effect as soon as the simulator is initialised. Every checked device that has a light parameter should take part.

Today `LV_Devices_ItemChecked` exits at once while `m_LVRefresh` is set. That flag guards `refreshSimulationDevices` while it re-checks the saved items. The early exit keeps the registry from being rewritten, but it also skips rebuilding `m_Devices`. So the restored selection reaches the list view and never the simulator. `initSimulator` does not refresh the device list itself, so nothing fills `m_Devices` at start-up until the user clicks. A second problem: the item keys are actor names, as the comment about names joined with ";" says, yet the lookup uses `getLichtPar4Name`. That probably misses any light whose name differs from its actor.

I will move the `m_LVRefresh` check so it guards only the `writeRegistryValue` call, and let the rebuild of `m_Devices` always run. I considered a separate rebuild after the refresh, but the handler already computes the checked list. It clears `m_Devices` first, so running it once per checked item during a refresh costs little and converges on the right set. The lookup switches to `getLichtPar4Aktor`. `initSimulator` calls `refreshSimulationDevices` before reading the time programs, so the selection is live after start. Unknown names stay out of `m_Devices` but remain in the saved string. A test should store a `Devices` value of actor names, call `initSimulator`, and check that `m_Devices` holds the matching light parameters and that the registry value is unchanged.